In the SOG splat scene, the pinned handle for the splat centers array gets allocated twice when both the centers-data accessor and sorter setup run. The second allocation overwrites the first handle, which then is never freed and keeps the array pinned for good. Each scene should hold exactly one pin on its centers, released on dispose.

Two code paths pin `this.centers`. One is the method that hands out `centersDataPtr`, `centersDataSize` and `CentersLayout`. The other is `SetupSorterInternal`, which passes the pinned address to `splatSorter.Init`. Each one calls `GCHandle.Alloc(..., GCHandleType.Pinned)` and assigns the result to `splatCentersGCHandle` without checking it first. If both run, or either runs twice, the earlier handle is lost. Dispose can only free the last handle, so the earlier pin is never released. The fix is to allocate only when `splatCentersGCHandle.IsAllocated` is false and otherwise reuse the existing handle. Both callers then get the same address, which is also what the sorter and the native consumer probably expect.

I still need to check that Dispose frees the handle and that it won't be re-pinned afterwards. A test should call both paths in either order, assert the pointers are equal, and confirm a single Free after Dispose doesn't throw.